When a level ends, the camera is supposed to glide smoothly toward the player, but it barely moves or lurches. The glide should begin at the end of the level and keep going at a steady pace until it reaches the player.

In CameraController, ActivateLerp sets lerping to true, stores startTime as Time.time and measures journeyLength from resetVector to endMarker.position. Update works out progress as (Time.time - startTime) * speed divided by journeyLength. The levels probably call ActivateLerp on every frame of the over state, so startTime moves forward every frame. Elapsed time then stays about one frame long, and fracJourney never really grows. Setting speed to 20 in the scene setup looks like a workaround that makes each tiny step larger. The real fix is to ignore ActivateLerp calls while lerping is already true, so startTime and journeyLength keep the values from the first call. I prefer this to changing every caller, because the controller then protects itself from any caller. Once the timing is correct, the speed override is no longer needed and I will remove it so the default speed applies.

I still need to check whether lerping is ever reset to false when a level restarts. If it is not, a second level end would never start a new glide. A test should call ActivateLerp on several frames in a row, check that startTime stays at the first call, and check that fracJourney rises steadily.